When a page break falls right after the last element that fits, and that element is followed by the newline ending its line, the newline is carried over to the next page. The next page then starts with an empty line. The newline should stay on the page whose line it ends.

In the overflow handling, once `finishFrameWithMe` holds, the box height is set from `pof.Stack[0].OperatedElement.Place.Bottom`. The chain is then cut directly after that operated element. Whatever follows becomes the `InnerCell` of `m_startingCell` for the next page. If the next cell is an `INewlineCell`, it belongs to the line that just fitted, but it ends up at the head of the next page's content. That probably produces a leading blank line or extra vertical space there.

I'll choose the cut point first: the following newline cell if there is one, otherwise the operated element itself. Then I'll cut after that chosen cell. The height calculation stays based on the operated element, since the newline adds no visible content below it. A newline at the very end of the chain just leaves `InnerCell` null, which should be fine but is worth checking. Only one newline is consumed, so consecutive newlines still carry over intentional blank lines.

A test should break a page exactly at a line end and assert that the next page's content begins with the following text, not with a newline cell.